Encrypting a file in place with an empty key or one longer than 16 characters should fail with the key error (status 5 or 6) before any file work starts. The original file must stay unchanged and no ".cry" file may appear.

Right now the validation routine checks inFile and the output and in-place handling first. Only at the very end does it test skey for being empty (status 5) or longer than 16 characters (status 6). A bad key therefore surfaces only after the file branch has run. In the in-place case that branch probably already touches files, and another error code can win over the key error. The key checks depend on nothing file-related, so I am moving them, unchanged, to the top, right after resetting resultStatus. I am not duplicating them inside each file branch.

The key test compares against "" exactly. Whether a key made only of spaces reaches status 5 probably depends on trimming before this point, and I need to check that. A test should call EncryptFile in place with a blank key and then with a 17-character key. It should assert that CryptException is thrown, that _ResultStatus is 5 or 6, that the plaintext is intact, and that no .cry file exists.